The test comments in DebugTests, and in the other engine test classes, open with "Job 67", "Jobs 67 and 63" and similar job numbers. These refer to an internal work list that readers of the tests cannot see, so the numbers say nothing and will go stale. The comments should describe only the behaviour each test covers.

In DebugTests, the class comment and two test comments start with job references. The class comment opens "Job 67:". The comment on the development-build layover test mentions "Job 67 (and job 4's environment switch)". The comment on the on-screen toggle test opens "Jobs 67 and 63:". Each comment then goes on to say what the test checks: the layover comes from the prefab, the backquote key opens it once the hub is up, and the panel buttons open the favourites, command sets and bundle viewer. That description is the useful part. The job prefixes only point to a numbering scheme outside the code.

I'll remove the prefixes and start each sentence with its subject, capitalised. Nothing else in the wording changes, and the note about ENABLE_DEBUG stays. This is a comment-only change, so no test behaviour changes and no new test is needed. The same cleanup is being done across the other test classes (perf, settings, FTUE, decks, game-manager start), including job mentions in the middle of a comment. I should search the whole test project for any remaining "job" references so none are left behind.